Graph settings and graph labels can be loaded from the database, but there is no way to store a complete set of them. The only thing that can be written today is the show-cursor flag. The new Graph Labels dialog needs to save the title and axis labels of all its graphs when OK is pressed. A settings dialog needs to save auto scroll, line break, exclusion limits, auto download and preview values. The offline range picker should also reopen at the from-to range last saved for a sample table, not always at the whole table.

Today the graph-settings region of this class holds single-purpose writers such as WriteShowCursorToDB, which updates one column of tbGraphSett. It also has the reader GetGraphLabelsFromDB, which flattens tbGraphLabels rows into an array as labels[i] = row i/3, column i%3. For ranges, SaveToAndFrom_DBranges can write a from-to pair for a table, but nothing reads that pair back. So the dialogs that edit these values have no way to persist them or to restore them.

For graph settings I want one call that writes every column except ShowCursor in a single UPDATE of tbGraphSett from the static GraphSettClass fields. A separate writer per field would be the pattern WriteShowCursorToDB suggests, but that multiplies methods and round trips. Booleans go in as 1 or 0. The two TimeSpan ranges are stored as integers: auto scroll in seconds and line break in minutes. The cast truncates any fraction. Whatever loads these values must read them back with the same units, and that loader still needs a look.

For labels I mirror the read order, so the dialog can hand back the same array it got from GetGraphLabelsFromDB. I loop over id while id*3 is below the array length and update Title, XAxis and YAxis WHERE ID = id. That relies on row IDs starting at 0 and matching the order the reader returns. I should confirm the read query orders by ID. The dialog lists main, 16 channels and distribution, which is 18 graphs and 54 labels. If the array length were not a multiple of 3, the last index would run past the end. Try probably catches that and returns false. The updates are separate statements, so a failure partway through leaves earlier rows written.

For the range reader, I select FromDate and ToDate by TableName and return false when the read fails, there is no row, or either value is DBNull. On false the ref arguments stay untouched. The offline range control relies on this: it seeds from and to with the table's minimum and maximum, and it discards a saved range that falls entirely outside the data. Passing by ref rather than out keeps that fallback simple for callers.

A test should round-trip GraphSettClass through the save and the existing load, checking the seconds and minutes conversions and the 1/0 flags. It should write 54 labels and read them back in the same positions. It should also cover the range lookup in three cases: no row for the table, a row with a null ToDate, and a saved pair that is returned intact.